The unattended auto run of this form skips the consumption tax rate lookup, so anything it computes can use a missing or stale rate. The interactive run already looks up the rate. The auto run should load the tax rate for its processing date the same way, so that both paths give consistent results.

Right now the interactive path strips the slashes from the date, converts it into mintdate, and then calls SubTax_Ritu_Get(mintdate) before Fnc適用データ取得処理. subAutorun_実行処理 builds mintdate the same way but goes straight to the data fetch. Its doc comment even says it does not look up the tax rate. So whatever Fnc適用データ取得処理 and later steps read from the tax state is probably unset or left over when the job runs unattended. I'll put the same SubTax_Ritu_Get(mintdate) call right after the date is settled in the auto-run routine. I'll also reword the summary so it no longer claims the rate is skipped. A blank line in the interactive routine moves, but nothing there changes in behaviour.

Calling the existing routine keeps the rate logic in one place and avoids copying it. One thing to check: SubTax_Ritu_Get must not show a dialog on failure, because the auto run promises logging only. Alongside this, the auto-run setup fills the store From/To fields from mintTENPO_S and mintTENPO_E before the date check. A test should confirm the auto run applies the rate that belongs to the adjusted date.